When a chichen is sent to another world, it is saved at the wrong size. `SaveChichenToOtherWorld` records a scale that does not come from the caller. The chichen should keep the scale the caller asked for, so that it arrives in the target world at its proper size.

`SaveChichenToOtherWorld` takes a `Scale` parameter but never uses it. It hands `scaleToChange` to `SaveChichenData` instead, which is probably a member of `Garden` that holds whatever scale the current garden last set up. So the saved scale depends on leftover state in this garden, not on the chichen being transferred. The rest of the call is already correct: the population key built from `worldType` and `WorldSelector.getSideKey(side)` gives the slot index, and the counter is then incremented. The fix is to pass `Scale` through.

I considered keeping `scaleToChange` and dropping the parameter. That would leave callers unable to set the size and keep the hidden dependency, so I pass the parameter instead. Callers still need a look to confirm they pass the chichen's real scale. A test should save to another world with a scale that differs from `scaleToChange` and check that the stored scale equals the one passed in.